The offshore material-factor switch still refers to the old carbon-steel grade names X52, X60, X65, X70 and X80 of the pipe material enum. The material values are being renamed across the codebase to CarbonSteelX52 through CarbonSteelX80. The switch needs to follow the rename so the code compiles. Each carbon-steel grade must still map to the same regional database factor as before.

The switch over PipeSize.Material sets materialFactor in one of two ways. Some grades read a regional data item: X70 reads 30367, X80 reads 30407, X42 reads 30101, X60 reads 30111, X65 reads 30137 and X52 reads 30327. ReducedYield and X65ExtraThick use a fixed 1.0. The enum is being reorganised so the carbon-steel grades are named CarbonSteelX52 to CarbonSteelX80, and the other switches on this enum in onshore and shared validation code are moving to the new names too. The old case labels here will no longer resolve.

I only relabel the five affected cases and keep every data item number and the default branch exactly as they are. That way the offshore factors do not change. X90, X42, ReducedYield and X65ExtraThick stay as they are. I still need to check that those values survive in the reworked enum, because a dropped member would break compilation here. If a value was dropped but kept its number, callers would silently fall into default. A test should feed each CarbonSteel grade in and check it reads its original data item. For example, CarbonSteelX65 should read 30137 and CarbonSteelX52 should read 30327.